The design manager lookup still reads the design record and its two entity managers through the old table-and-module lookups. Data now lives in per-domain databases with named collections, so these reads should go to the current domain's ABOVE database. Otherwise designs and their managers are not found there.

Today the method fetches the DesignDB by id from Tables.designDB under the ABOVE module name. Only if that record exists does it consult the _mgrs cache. Then it loads the EntityConnMgrId and DesignUsageMgrId managers from Tables.entityManager. The rest of the code base is moving to FindDocument and FindDocuments calls that take a database name built from AccessConfiguration.Domain plus the app, a collection name, and the id or ids. So I switch both reads to that shape. Design records now sit in the Project collection, as in the upload code that reads DesignDB from CollectionNames.Project. Managers sit in CollectionNames.EntityManager.

I keep the order: fetch first, cache second. A deleted design still yields null even when it is cached. The null check on mv and the indexer, which throws when either id is missing, stay as they are. A test should check that a design in the domain's ABOVE database resolves, and that a missing one returns null despite a cached manager.